The page's daily-traffic code is hard to read. Each per-day loop stores the scalar query result in a variable called obj1, a numbered name that says nothing about what it holds. The data-out bar height also carries a cast that adds noise. This file is part of a wider tidy-up of similar leftover names across the site. The naming should make the code easier to follow, and nothing should change in the counts, the maximums or the bar sizes shown to users.

Three loops in frmDefault do the same thing. Each runs a per-day scalar query through comm.ExecuteScalar() and keeps the result in obj1. If it is not null, the loop parses its string form into count, with int.Parse in two loops and long.Parse widened into a double in the data-out loop. It then compares count against max. I am renaming obj1 to value in all three, because it is just the value the query returned. The name is local to each loop body, so it cannot clash with anything else. I am not moving the three copies into a shared helper. That would go beyond a rename, and the loops differ in their parse type and in the type of count. The long.Parse behaviour is left as it is, with its comment.

The bar computation casts y to double before dividing by max. I want to drop that cast, but only if y is already a double at that point, which I still need to confirm. If y were an int and max an int, removing the cast would turn this into integer division and collapse the percentages. A check should pin down that the bar widths for a month with known traffic come out the same as before, including small days that still get the minimum 1px bar. The other pages get the same kind of name cleanup.